The SIGC tests still check the whole "last life lost" path by starting the mini-game by name and expecting game over to lead to Stage1Levels. SIGC is now entered from the level-5 hack console and ends back in the run. That end-of-game flow should be checked through the real entry point, leaving the SIGC tests to cover the mini-game itself.

One test here seeds Random with 7, sets SigcPlayer to 1 as the last life, scores a hit, then steps single frames (up to 3000) until an enemy shot takes the life. It then asserts "GAME OVER" and the kept high score, that Stage1Levels has not loaded after 175 more frames, that it has after 10 more, and that SigcHighScore equals the score. Started by name, though, the game runs as a title screen without a PlayerManager.SceneName. So where it goes after game over says little about the real flow, where SigcConsole loads SIGC from a level and it ends back in the run.

I'll delete this test and keep the scoring test, which is about the mini-game alone. The progression tests are probably the right home for the end-to-end check. There the SIGC entry sets SigcPlayer to 1 because lives carry over from earlier games. That check should still pin down the game-over text, the high score being kept, and a return only after the delay. It should also pin down where the return lands. I still need to confirm that test covers all of this before I drop this one.